Two pixel-buffer utilities give wrong results. The search that trims a bounding region from the right edge skips the bottom row of the y range, so content that lies only in that row is missed. The feathered circle filter also works over the wrong area: for larger circles it walks far more pixels than it needs to, and for tiny ones it can leave pixels out. Both should cover exactly the region they are meant to.

In the right-edge scan, x steps down from this.w - 1 while x > xMax, but the inner y loop runs yMin to y < yMax. Everywhere else the range seems to be treated as inclusive, so yMax is probably a valid row, and the exclusive bound skips it. Making it y <= yMax fixes this. The other edge scans still need a look to check that they match. A test should place one pixel that satisfies the predicate at (x beyond xMax, yMax) and check that it is found.

In the circle filter, fringe is Radius + Feather / 2 and is squared in place for the distance comparison. After that, the xMin/xMax/yMin/yMax box is built from that squared value. For a reach above 1 the box grows quadratically and is only held back by clamping to the image. That is wasted work, since the squared distance test probably rejects the extra pixels. For a reach below 1 the box shrinks and cuts off real pixels. I keep the linear value as reach before squaring and use it for the box. The squared fringe stays as it is for the distance test, and the xsq array takes its size from the corrected box. Tests should cover one sub-pixel radius and one large radius.